The in-memory song still asks for its channels by the audio-track stripe mode. The native-backed song, the navigator zoom and the paste tests all use the general track mode, which covers audio and MIDI tracks alike. This song should answer to that same mode, so it builds and behaves like the other ISong implementations.

Right now GetChannels accepts only MStripeID.StripeMode.AudioTrack and throws ApplicationException("Unsupported channel") for anything else, returning theTracks. GetTrack indexes into that list, and TotalLength walks it. The rest of the code now asks for StripeMode.Track. GCSong builds its channels only for that mode, NavigatorZoom sums heights over it, and the paste tests count channels with it. That mode probably stands for every track, since GCSong.AddChannel creates either a MIDI or an audio stripe. So this class has to switch its guard and both internal callers to Track, or it no longer lines up with its callers.

I keep the throwing guard rather than copying GCSong, which returns an empty list for other modes. That way an unexpected mode still fails loudly here. TotalLength keeps its present logic, including taking each track's last part in list order. The paste tests should still see two channels and three parts on track 1 when asked through Track.